In the login scene setup, the local variable that holds the character slot counter component is named `slots`. That name suggests a collection of slots, not the single component that shows the count and enables or disables buttons. It should have a clearer name so the scene setup reads correctly.

In `LoginScene`, the method creates a `SlotCount` text, adds a `CharacterSlotCount` component to its game object, and wires up the component's `CharacterCount`, `createButton` and `deleteButton` fields. The local that holds the component is called `slots`. Next to the `count` Text it reads as though it were a list of character slots. I want the name to match the type, so I'm renaming it `slotCount`. That is the type name minus its `Character` prefix, with a lowercase first letter, and it sits naturally beside `count`.

This is a rename of a local variable only. The assignments stay the same: the Text, the create button's `Button` component, and `openDelete`. The variable is scoped to this method and only its four uses need updating, so nothing else in the project is touched. No test is needed beyond the scene still building and the counter still being wired to both buttons.